The booster and bomb-trigger code repeatedly casts each tile to NormalBoardTile just to read LayerCubeData, even right after an "is NormalBoardTile" test. The tile list's element type already exposes LayerCubeData, as other board code shows by reading it without a cast. The long cast chains make the bomb-range checks hard to read and easy to get wrong when edited. The fallback colour picker also keeps a throwaway local only to return it. I want this code simplified to direct member access, with no change in which tiles count as bombs or which colour is chosen.

Today each bomb-scan loop tests that a tile is a NormalBoardTile, then casts it again three times to check that layer 1 is not null and that its Type lies between CubeType.HBomb and CubeType.ColorBomb. The colour-bomb branch casts a fourth time to lower-case the type name and look for "colorbomb". Elsewhere, code such as the neighbour lookups in BoardManager and the path code that assigns PathList[j].LineAnchorObject already reads these members straight off the base tile type. So the casts add no information. They are just noise, and each one is another place where a future edit could cast the wrong index.

I mean to drop the casts and read LayerCubeData on this.boardData.TileList[x][y] directly. I keep the "is NormalBoardTile" guard, because it still decides which tiles are scanned. Empty and block tiles must stay excluded even though they share the member. I am not rewriting the guard as pattern matching with a local. That would be tidier, but it would reshape the conditions more than this cleanup needs. Plain member access matches how the rest of the board code reads tiles. In the fallback at the end of the surround lookup, I return Random.Range(0, 7) directly in place of the tmp_index local. The seeding line and its range are untouched, so the pick stays the same. The same cast cleanup goes into the path-drawing, path-clearing and cube-destroy code, though casts such as (NormalBoardTile)PathList[0] and the cast on PathList[PathList.Count - 1] remain there.

One thing still needs a look: whether NormalBoardTile hides LayerCubeData, or the line-object properties, with its own declaration. If it does, removing the cast would quietly switch which member is read. A test should confirm three things. A board with each bomb type from HBomb through ColorBomb on layer 1 still triggers. Non-bomb types and null layer-1 tiles are skipped. A colour bomb still gets its target from GetSurroundCubeType, or falls back to a value in 0..6.